Playing a particle or custom effect attached to a transform currently forces callers to pass a zero offset and identity rotation every time, even though that is the common case. Callers need a shorter form that just takes the effect name and parent transform, with the same behaviour.

EffectBank has EmitParticles, StartEmitParticles and EmitCustom methods that take an effect name, a parent Transform, a position and a rotation. Many call sites probably just want the effect placed at the parent's origin with no extra rotation, so they repeat Vector3.zero and Quaternion.identity. I'll add overloads taking only the name and parent that forward to the full versions with those defaults. I'm choosing overloads over C# default parameters because Vector3.zero and Quaternion.identity are not compile-time constants, and nullable-default tricks would muddy the existing signatures. Behaviour, including the bool result, stays exactly that of the full call.

The combat-move actions CMAParticles and CMACustomEffect need matching constructors that chain to their full constructors with the same defaults. Call sites elsewhere may then be simplified, which still needs a look. A test should check that each short form gives the same result and placement as the explicit zero/identity call, including when the effect name is not in the bank.